The compatibility step that aligns an element with its Target no longer builds: it can't read the target's Parent, Name, UniqueName and Caption in the usual way. The step should build again and still copy those four values from the target. An element without a Target should stay untouched.

When mde.Target is non-null, the current code copies Parent, Name, UniqueName and Caption into mde by reading them straight off Target. Related types across the project are being reworked. Report now also implements Calrivex.Lib.Core.IReport, and elsewhere the Hierarchy name needs an alias to disambiguate it. So those four members probably no longer resolve cleanly on Target's declared type. They may now be explicit implementations of Calrivex.Lib.Olap.Core.IOlapElement, or the names may be ambiguous.

I'll read each value through an explicit cast to the fully qualified IOlapElement. That keeps the fix inside this method. Changing Target's declared type or adding public forwarding members would spread into other files. The null guard stays as it is.

One risk: if some target does not implement IOlapElement, the cast throws instead of failing to compile. It's worth checking which types can end up in Target. A test should confirm two things. With a Target set, all four values are copied. With a null Target, the element is left unchanged.